In SongSyncManager, the field that holds the incoming OnlineAvailabilityMessage is named as if it were a sync request, and the doc and inline comments on UpdateOnlineAvailability call it a "request" too. Readers could wrongly take it for something we send. The field and comments should describe it as the availability message it is, with no change in behavior.

Right now UpdateOnlineAvailability reads into a private OnlineAvailabilityMessage field called syncRequest. It resets its reader, then walks from songOffset while i stays below SongLibrary.SongCount and num stays below the message's Count. For each song it sets isAvailableOnline from ReadNextBool, then adds num to songOffset. The object is filled by client.ReadMessage, so it is data we receive. Calling it a "request" suggests the other direction, and the comments repeat that word. I'll rename the field to availabilityMessage, after its type, and change "request" to "message" in the summary and in the loop comment.

The rename has to cover every use: the ReadMessage call, ResetReader, the Count bound and ReadNextBool. The field is private, so probably nothing outside this class refers to it, though a quick search should confirm that. The loop conditions, the offset carry-over and the empty-message case all stay the same. Since nothing behaves differently, the existing tests should pass without changes. A test could still pin down that a message longer than the remaining library stops at SongCount, and that songOffset moves forward by the number of flags actually read.